The select chart window (032) and 005's volume toppers window don't build, because they refer to names the UI constants don't have. The chart spells the exchange of a chart key as NSE F&O, NSE cash, MCX-SX and MCX commodity futures. The volume toppers window wants the CCIL segment and the "Enter Heading Here" prompt of its label box. These names need to exist with the values the terminal already uses, so that both windows compile and ask for the right segments.

Today the exchange enum at the top of the file lists BSE, NSE, NCDEX, MCX_SX, NSE_CURRENCY and the rest, each taken from ENUM_TICKERPLANT_SEGMENT_ID. The chart asks for NSE_FO, NSE_CM, MCXSX and COMFUT instead. I don't want to touch the chart's calls, and I don't want a second enum whose numbers could drift from this one. So I add these as aliases of the existing members. NSE_FO and NSE_CM both become NSE, because the chart treats NSE equity keys as F&O under the one NSE segment. MCXSX becomes MCX_SX, and COMFUT becomes MCX. Since they are aliases, no new numbers appear. The one catch is that the enum's ToString now has more than one name for the same value, so which name it prints for NSE is unspecified. I still need to check that no code switches on or displays these names.

In the constants class beside TERMINAL_SEGMENTS I add two more values. Segment_CCIL_RBI_NDS_OM points at CSegmentConstants.VAL_SEGMENT_CCIL, the shared 24, rather than a literal, so it can't disagree with the segment constants. LABELTEXT is "Enter Heading Here", the same text the other label boxes test against. A new partial file already has an ENTER_HEADING_HERE with that text, so I need to be sure the two don't drift apart. A test should check that COMFUT equals MCX, that NSE_FO and NSE_CM equal NSE, and that the CCIL constant equals 24.